Outpatient card-pay charging and refunding lacks the fee-detail data access it needs. A refund cannot be traced back to the original invoice details. Execution status cannot be set, cleared or limited to one executing department, and the executor is not recorded. Lab items are not passed to the lab system after charging. These gaps block correct refunds and execution tracking.

The outpatient fee-detail DAL today has only a blunt execution update, UpdateFlagExecForOutChargeExe. It sets FLAG_EXEC = 1 on both OUT_CHARGE_CURE and OUT_CHARGE_MED for a comma-separated ID list. It cannot clear the flag, cannot restrict by EXE_DEPT_ID, and records no executor or time. Nothing links a reversal or reissued detail to the detail it came from, so the amount actually refunded cannot be worked out.

I'll add four members to the interface. The second inserts a detail carrying OLD_INVOICE_DETAIL_ID. The first returns the refunded amount: the negated sum of GET_AMOUNT over the reversal and reissue rows for the given old IDs, which is 0 when none exist. The third is a general execution-flag update, where a null exeDeptId means all departments and a null executorId leaves the executor and time unchanged. I'm adding this rather than widening the existing method, so current callers keep their behaviour. The fourth copies a detail into LAB_OUT_CHARGE_CURE only when its CHARGE_PRICE has FLAG_LAB = 1, and it ignores duplicates. The implementation and the card-pay business layer change too. Tests should pin down refund amounts after a partial refund, department-filtered flag updates, and that only lab items are copied, and only once.